Polylines in this hull geometry figure are styled with a bare 1.5 stroke width, repeated in two separate places. A hard-coded number like this is easy to miss or change in one place and not the other. The stroke width should be defined once and named, so both polylines stay consistent.

Two methods in this figure build a Polyline through Factory.CreatePolyline, style it with GetStyle(this.DefaultColor, 1.5), and add it to Children. The 1.5 carries no meaning where it sits. If someone later wants thicker or thinner hull lines, they have to find every copy. I'll route both calls through a single DefaultStrokeWidth. This keeps the rendered result the same as long as that value is 1.5. Whether DefaultStrokeWidth already exists or needs declaring in this class or a base still needs a look.

This is the same kind of cleanup as replacing the literal pi with System.Math.PI in the rotation helper elsewhere. There is no behaviour change, so the thing worth checking is that the styled polylines still get 1.5 as their stroke width. I should also grep for other GetStyle calls that pass 1.5 directly.